When an intent string is empty, as happens on a retry, counting eservice uses throws instead of answering zero. Separately, a parse failure only gets logged, and a partly built output is still saved and run. An empty intent should count as none, and a failed parse should run nothing.

Count builds an XmlDocument and calls LoadXml on the intent. An empty string is not valid XML, so it probably throws. Retries can pass "", and the answer there is simply that no intent uses the eservice. I return 0 before touching the document. That is cheaper and clearer than catching the exception around LoadXml, which would also hide genuinely malformed input. Only the exact empty string gets this treatment. Whitespace or other bad XML still goes down the normal path.

In the parse block, the catch logs and moves on. By then needsExec may already be true, so a half-built output gets saved and executed. Setting needsExec to false in the catch stops that, and the log line stays the same. I'll update the comment to match. A test should run SExecute with "" alongside "<intents/>" and assert that the log stays empty. It would also be worth checking that a malformed intent no longer triggers execution.